Tests that look at the app's current screen do it by sending "screen" and waiting for "== end ==". That can return output from an earlier print, or text around the screen, so checks such as "this text is not on screen" can fail or pass for the wrong reason. Several test classes each carry their own fix, and they differ. Tests need one dependable way to get the whole screen as it is now, shared by all of them.

In this file, four places read the screen with app.Do("screen").Expect("== end =="), then pass the result to Assert.Contains or Assert.DoesNotContain. Expect probably hands back everything it has read up to the match. That can include lines from before the command, or it can stop at the end marker of a print the app had already started. Either way, DoesNotContain("Log into your accounts"), DoesNotContain("Resend OTP") or DoesNotContain("RootTabPage") may see stale text. Other test classes have already met this and each wrote a private helper, Shown or Screen. These helpers poll until a complete print shows after the last "> screen" or "== screen ==" marker, then cut out just that part, and they give up after 30 seconds in two of them. Each is a little different.

I would rather not add a fourth copy. Instead I'll give AppSession one Screen() method with that behaviour: send the command, wait for a complete print that begins after it, return only that print, and fail with the output seen so far if none arrives in time. Then all the copies go, and each call site here becomes app.Screen(). Lines that use Expect on "screen" only to wait for a particular label can stay as they are, because a stale match there does little harm.

A test should show two things. First, a DoesNotContain for text that was on screen earlier passes once that text has gone. Second, a print that is still in progress when the command is sent is never returned in place of the new one.